The Switch script calls the Obj_Properties component it reads from the colliding object `player`, yet any object carrying Obj_Properties can trigger the switch, not only the player. The misleading name confuses readers about who can press it. Rename the variable so it reflects any pressing object, with no change in behaviour.

When `pressing` is true, the code fetches Obj_Properties from `collidingObject`, if that is non-null, into a local named `player`. In the SOL state with `pressed` false it calls ToggleObject and sets `pressed`. In the LIQ state with `pressed` true it toggles back and clears `pressed`. Nothing in this check limits it to the player; any collider with Obj_Properties qualifies, so the local's name suggests a restriction that isn't there.

I'll rename the local to `obj` and update its uses in both branches. Behaviour stays identical: same null guard, same state comparisons, same `pressed` transitions. The name is local to this block, so nothing else needs updating here, though other places in the method probably still deserve a look for the same naming. The value of a test is small, but one could confirm that a non-player object in the SOL state toggles the switch once, and that after it enters LIQ it toggles back.